Across the effect scripts, every prefab instantiation is followed by a redundant downcast (via `as` or an explicit cast) to the type the prefab field already has. The cast adds noise, hides the real type, and can quietly turn a type mismatch into a null. Instantiation should rely on the typed result directly, with behaviour otherwise unchanged.

In BasicSelectronALRITRA, `liveDeselectGroup` and `liveMainGroup` come from instantiating `childEffects.deselectPrefab` and `childEffects.mainPrefab`, and each result is cast with `as SelectronGroupALRITRA`. Unity's generic `Instantiate` already returns the argument's type. So if those prefab fields are typed as SelectronGroupALRITRA, which the assignments probably imply (worth a quick check), the cast does nothing. The same pattern shows up in MageCastingAura, RingOfFire, SparksOfTheTempest, ROF_SwirlMotor, LightningStrike, FieryOrb, RolloverSelectionManagerALRITRA and others. I'll strip the casts everywhere rather than leave a mix.

Dropping the cast has one useful side effect. If a field type ever stops matching the variable, the compiler reports it instead of `as` silently yielding null. The existing null checks after most instantiations stay in place. They still run as before, though a destroyed or missing prefab makes `Instantiate` throw rather than return null, so runtime behaviour shouldn't change. A compile of the whole project is the real check. A quick play-mode run should confirm that the selectron main and deselect groups still spawn at `mountPoint` and get initialised.